Pages added to a dialog's page tree at run time never appear in the page container. A new node gets no tree node in the tree view and no item in the list bar, so it cannot be navigated to. Removing a page also leaves its tree node or list item behind. Adding a page should show it under its parent when that parent is the root or is already displayed. A page under a parent that is not displayed yet should appear once the parent does. Removing a page should take away whatever entry it had and leave nothing dangling.

The base class hook InitPageSystem(parent, node) is an empty virtual, so nothing in the base class creates a visible entry when a node joins the tree. The primitives already exist. InternalAddChild and InternalRemoveChild are empty virtuals that the tree container overrides. RegisterPage and UnregisterPage manage list items; the list container's UnregisterPage clears CListNode and the pageNodeTable entry. Nothing calls these primitives at the right moment. I want InitPageSystem to route every new node through one add path, and node removal to go through one matching release path.

The add path depends on the parent's state, not on which kind of container this is. If the parent is rootPage, or already has a CTreeNode, I create the tree entry; if it is rootPage or has a CListNode, I create the list entry. A parent with no backing entry has no collection to insert into. The tree's InternalAddChild already bails out in that case with a "shouldn't need this" return, so checking at the call site makes the intent explicit. The deferred case, where children are shown together with their parent, relies on the parent's own show path walking its children, and that still needs a look. Under root both branches run. On a container that does not override the other primitive, that call should probably be a harmless no-op, but I should confirm RegisterPage's base behaviour.

Release checks each field before acting. UnregisterPage dereferences CListNode.ListBar, so removing a node that was never shown must not reach it. Removing a tree node takes its subtree with it. For the flattened list I need to check that children's items really go away too. Alongside this, the accessors move to CTreeNode, CListNode and rootPage, and the selection path calls SetPageSelectionChanged on the parent dialog.

Tests should cover four cases. A node added under root appears in both the tree and the list. A node added under a parent that is not shown gets no entry until the parent is shown. Removing an unshown node does not throw. Removing a shown node clears CListNode and its table entry.